The scene setup pre-seeds the army movement manager's "selectionOld" with one specific army object. That ties the manager to whichever army exists when the scene is built. Army selection should work no matter which army the player clicks first, without that hardcoded seed.

In the scene builder, ArmyMovementManager gets the shared cardFields and then a second Set call that writes `army.transform` into "selectionOld". The manager depends on that seed: if "selectionOld" were empty, the first click would have nothing to compare against or restore. So the builder carries knowledge the component should own, and it only works because `army` happens to be created here. I'd rather have the manager handle the empty case itself. When an army is picked and `selectionOld` is still null, it adopts the selected army as the old selection. Then the builder only needs to apply cardFields.

ProvinceSelectionManager keeps its own seeds. Its "selectionOld" and "provinceSelected" point at a province child and the card, which is a separate concern. Other code that reads `selectionOld` before any army is clicked probably needs a look, since it may now be null until the first selection. A test should build the scene, click an army first, and check that no null reference occurs. It should also check that `selectionOld` then refers to that army.